Tests that need canned HTTP answers each set up their own one-shot listener, so they can answer only a single request. We need to test behaviour across several requests in turn: a magazine fetch that later fails, and banners that reload to a shorter list. Without that, these paths stay untested.

The magazines test starts its own HttpListener on a free port and answers exactly one request with a fixed 200 body. The same boilerplate would be needed in the banners test, and neither can give a second, different answer. I want to check that JsonMagazinesService.Get reports failure on a 500 status, and that BannersRepository handles a reload whose list is shorter than the current rotation index. Both need a sequence of answers. So I am adding one helper on the shared fixture that takes a list of status/body pairs, answers each request in turn, then stops the listener. It returns the base URL and a Task that completes after the last answer. The Task lets a test wait until every answer has gone out.

NewsServer stays as it is, because it serves fixed content. Each test may only make as many requests as it has answers, or the later ones will not get an answer. The shorter-list reload also needs the repository to reset idx when it falls past the end of the new list. I am making that fix alongside this helper.